A VTS path wrapper can only be built from its data-source text today, with no way to tie it to the record it reads. Expressions need to read a path's value both after the mappings and as first read, without failing when the path exists in only one record.

Today the wrapper's existing constructor takes just the data source and derives Path from it, presumably trimming separators and normalizing as the neighbouring helpers do. It carries nothing that resolves the path against a RecordSpec. I will add a constructor that chains to that one, so Path is built the same way, and then resolves it against two records: the mapped record into m_resolver and the initially read record into m_initialResolver. Those fields probably belong to another part of this partial class and still need a look there.

I guard each with TryResolveElement instead of building a PathResolver unconditionally, because a path may exist in one record but not the other, and either record may be null. In those cases the resolver stays null rather than failing. Callers that read the value must then handle a null resolver. Tests should pin down four cases: the path resolves in both records, only in the mapped one, only in the initial one, and both records are null.